In the garden shop list, tapping an item is ignored whenever its id matches either the installed background or the installed table. An item of one type can therefore be blocked by what is installed in the other slot. Only re-selecting the item already installed in the same slot should do nothing.

Today the click handler looks up the skin row in "db_item_skins" by the button name. It returns early if the row's item_id equals Memory.Instance.garden_bg_id or Memory.Instance.garden_table_id. Backgrounds and tables share this handler, so the check is meant to skip re-installing what is already in place. Comparing against both slots mixes them up, though. If a background's item_id happens to equal the installed table's id, or the reverse, the click is silently swallowed.

I will pick the installed id for the item's own type. The row's "type" field of "3" means a table; anything else falls back to the background slot. This keeps a single comparison and matches the existing type field instead of adding a second handler. One open question is whether other type values besides "3" can reach this list; that still needs a look. A test should check that clicking a background whose id equals the installed table id proceeds, and that re-clicking the installed item of either type still returns.